The school-type flags (IsPrimarySchool, IsJuniorHighSchool, IsHighSchool, IsGraduated) are currently derived on every read rather than held as values of the object. They should be ordinary values fixed when the school information is built from its input, so they can be treated as data alongside SchoolType and Grade while keeping the same true/false results.

Today each of the four flags is an expression-bodied property that compares SchoolType with one enum member whenever it is read. I want them to be stored auto-properties with private setters, defaulting to false, so they are real state of the object. Where they get set matters. Grade and SchoolType are settled in the switch that parses the input, and that switch has fallback branches such as the one that sets Grade = 1. So I assign all four flags once, right after the switch, from the final SchoolType. That covers every branch in one place instead of copying assignments into each case, which would be easy to get wrong.

One risk is drift. If SchoolType can be changed anywhere after construction, the stored flags would no longer match it, so I still need to check how SchoolType is set. For unrecognised input, the flags follow whatever SchoolType ends up as, exactly as the derived versions did. A test should check, for each school type, that exactly the matching flag is true. It should also check that invalid input gives the same flags as before.